Each scene builder in the test harness carries its own copy of the same boilerplate. Each one defines a small MonoBehaviour that subscribes to a few GameEvents on enable, unsubscribes on disable, and writes a line to the console. Each one also has its own private helper that creates an InterfaceScreen and logs "screen <name>" when it activates. These copies already differ. The menu version takes a gui object instead of named fields, and the debug scene wires its log by hand in a loop. I want one shared way to log chosen events and build logged flow screens, so scenes stay short and log consistently.

Today the level scene defines a nested FlowLog MonoBehaviour. In OnEnable it subscribes to CheckpointReachedEvent, CheckPointSpawnEvent, QuitGameEvent and GameCompleteEvent, mirrors those subscriptions in OnDisable, and has four one-line handlers that call Debug.Log. It also has a private generic Screen<T> helper. That helper calls B.Add<T>(B.Object(name, flow), fields) and hooks onActivated to log "screen " + s.name. The menu scene has SelectionLog for MissionSelectedEvent and a different Screen<T> that takes an optional gui GameObject and sets it with B.Set. The debug scene has RageLog, builds its screens with plain B.Add or AddComponent, and attaches the activation log in a foreach over three screens. Three scenes each reimplement the same two ideas, and the copies have already drifted apart.

Two shared pieces remove all of this. The first is a reusable EventLog component with a fluent On<TEvent>(Func<TEvent, string>). It records each subscription so it can subscribe in OnEnable and unsubscribe in OnDisable, and it logs whatever string the lambda returns. The second is a Build.Screen<T>(name, parent, params object[] fields) that does what the level scene's helper does now. I take the level scene's signature as the shared one because its named-field params form covers every case. The menu's gui parameter becomes "gui", gui. The menu's separate B.Set calls for "duration" fold into the Screen call, and the debug scene's manual foreach goes away. Segment in this file keeps its shape but calls B.Screen.

One alternative is a generic EventLog<T> per event type. That would need one component per event, or a subclass per scene, and it brings back the boilerplate. A single component with chained registrations keeps each scene's logging to one expression. I still need to check how GameEvents.Subscribe and Unsubscribe match delegates. EventLog has to unsubscribe with the same delegate instance it subscribed with, so each On call must store the wrapped Action<TEvent> rather than build a new closure in OnDisable.

Ordering is an edge case. B.Object(...).AddComponent<EventLog>() probably runs OnEnable immediately, before any On call, if the object is active. So On has to subscribe right away when the component is already enabled, as well as remember the handler for later enable cycles. Otherwise nothing would ever log. Deduplication is a smaller question: a second On for the same event type should probably just add another handler. Screen<T> needs to apply the fields before any activation. It needs to keep the exact "screen " + name text, because harness checks may grep the log. The event message strings also have to stay character-for-character the same as the old handlers, including "game complete, delay … duration …" and the rage percentage format "0.00".

Other places need changes too. MenuScene drops SelectionLog and its Screen overload. DebugScene drops RageLog and the foreach. Other scenes such as ArrowsScene move to the B alias and shared helpers like B.Tagged. The enemy level setup moves into EnemyPrefab.Level(). Any other scene with a local Screen or log class should be swept as well.

Tests should pin down several things. EventLog logs the formatted string once per published event. It stops logging after the object is disabled or destroyed, and it starts again on re-enable. It logs when On is called after AddComponent on an active object. B.Screen sets the given fields and logs "screen <name>" on activation. Running each scene's flow should produce the same log sequence as before.